The screen dump that prints the active panels, texts, pictures, kits, enemies, gate and ball walks the whole scene's transforms twice: once for the panel list and again for the enemy and gate positions. That is wasteful, and the two sections are not guaranteed to describe the same set of objects. I want one scan of the scene per dump, shared by both sections, with unchanged output.

Right now PrintScreen calls Object.FindObjectsOfType(typeof(Transform)) and maps each result to its gameObject twice. The first pass keeps names that end in "Panel" but are not exactly "Panel" and prints them as a bracketed list. The later pass keeps objects whose names start with "enemy" and whose x position is below 500, plus "kapu", and prints each with its position. Between them the method runs separate queries for Text and Image components and reads materials off playerBody and enemy1. Each transform query is a full scene search, and having two means the panel header and the positions are built from two independent lookups.

I'll collect the transforms' game objects once into an array at the top of the method and feed both sections from it. Materialising it with ToArray matters: a lazy query would just redo the gameObject mapping on each enumeration. The Text and Image queries look for different component types, so I'll leave them as they are. The filters, the output text and the order stay exactly the same. The order should still follow what FindObjectsOfType returns, since the array keeps that order. A test should check that the dump prints the same panel list and the same enemy and kapu lines as before, and that both come from the same snapshot of the scene.